When stepping through clamped values on the scope, stepping backward or forward sometimes snaps the value onto the highest or lowest entry in the sequence even though it never crossed that boundary. Snapping should happen only when a step actually jumps past the end of the sequence.

In the previous-value path, after `base.GoToPreviousValue()`, the code snaps `CurrentValue` to the last entry of `ClampedValues` whenever the new value is below that entry and `lastValue` is closer to the entry than to the new value. It never checks which side of the entry `lastValue` started on. If `lastValue` was already below the highest clamped value, a normal step down can still meet both conditions, and the value jumps back up to the top. The next-value path has the mirror problem with `ClampedValues[0]`: it lacks any check that `lastValue` was below the lowest entry before the step.

The fix is to require an actual crossing: `lastValue` above the highest entry for the backward case, and below the lowest entry for the forward case. The existing distance comparison stays as it is. A value sitting exactly on the boundary no longer counts as crossing. Tests should cover a step that crosses each boundary and snaps, and a step that starts inside the range and does not snap.